When I tap a full room to collect its stored money, the money counter in the main UI does not end up showing the right amount once the coins have flown to it. After the collection it should show exactly the old amount plus what was collected, matching the player's actual money.

Right now the claim code in GridItem pays the player with PlayerProfile.CurrentPlayer.ReceiveMoney and then always calls UIController.Instance.PlayerReceivedMoney(amount). When createParticles is set, it also spawns coin claim particles through VFXManager.CreateClaimParticles with a trailing true. That flag probably means the flying coins update the counter themselves when they land. So the shown counter gets the amount twice, or at least once too early, before the coins arrive.

I'll make the direct PlayerReceivedMoney call happen only when there are no particles. The path without particles still needs the counter updated straight away. I'm not dropping the particle-side update, because the coins landing on the counter is the visual point of it. One thing still to check is that CreateClaimParticles really does credit the UI in every case where it is called with true. The test should record MainUIController.CurrentShownMoney before DetailsTapped on a full room, let a few seconds play so the coins arrive, and then assert that the counter has risen by exactly the collected amount.